The incoming-message handler in the Mod model no longer builds against the current model and helper API. It still uses old members such as the chat item's `LastActivityTime` and the source types nested under `ChatInfo`. It also relies on string and JSON extension helpers and logging calls that the project has dropped. The goal is to make it compile again while keeping its behaviour the same. That covers voice and image parsing, per-site special cases, the telephone hint and the auto-reply check. The handler runs on every received message, so any drift in its behaviour matters.

The handler does a lot for each incoming message. It stamps the chat item's activity time before any parsing. It turns voice JSON into a `[view_shop_task voice_$...$]` placeholder and rewrites image HTML into JSON with ImgDetail, ImgLink and ImgOrg. It picks the first image for mobile Baidu, Sogou, ByteDance and QQ sources, and it derives `MsgSource` from `kind`. It then sets a telephone hint on the chat item and may queue an image auto-reply. Several steps read members that have moved. The activity stamp now goes to `LastActiveTime`. The Sogou and Baidu source types now come from `chatitem.SoGouTGInfo.SourceType` and `chatitem.BaiduTuiGuangInfo.SourceType` rather than `ChatInfo`. The kind-to-source mapping is now `ConvertClientType`.

I don't want to bring the old helpers back. I'd rather express each call with something the framework or the current project already provides. `IsEqualsIgnoreCase` becomes `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which also copes with a null site id, operator or customer id. `IsNullOrEmpty` on `ContentJoject` becomes `string.IsNullOrEmpty`, and `OneToJObject` becomes the `ToJObject` already used at the top of the method. `JsonToString` on tokens becomes `Convert.ToString`. `ToJsonCharStr` becomes `EncodeScriptStringContent`. The download uses `FileUtil.DownloadFileWithBreakPoint`. `LogHelper.Info` goes to `ErrorLog.AddLog`, and the `AddTimeLog` calls on the service-centre channel go to `CustomLog.AddLog` on the same channel.

`Convert.ToString` needs care because it is not obviously the same as the old token helper. On a missing token it returns an empty string, not null. That means the `voicetag != null` and `VoiceUrl != null` guards always pass. When a key is absent, `Substring` then runs with `IndexOf` returning -1, which yields an offset of 13. For `richvoice_action`, which is probably an object, `Convert.ToString` gives indented JSON. Then the `storage_url":"` marker with no space may not match. I still need to check what `JsonToString` produced for objects and whether these slices kept working. For plain string values like `VoiceFile`, `VoiceContent` and `QuoteContent` the result should be the raw text.

The image auto-reply is the awkward part. The activation check now reads `imgMsg.ToBool()`, and I still need to confirm that this matches what `IsActivated` meant. The `Task.Factory.StartNew(() => SendImgMsg(...))` dispatch probably no longer has anything to run on, and I can't resolve it yet. For now I'm leaving it as a comment so the method compiles. This is a real loss: a live visitor image in this user's active session will no longer trigger a reply. It needs a follow-up to restore the dispatch, and the condition around it now guards nothing.

Other callers of the renamed members need the same migration. Some companion files already switch to `SwtTaskList.Get`, `VisitorID` and `ToUrlEncode`. The remaining references to `ChatInfo.*SourceType`, `LastActivityTime` and the removed helpers still need a search across the project.

Tests should cover several things. The activity time is set even when later parsing throws. A voice payload gives the placeholder and `QuoteContent`. The first-image rule still fires only for non-PC Baidu and Sogou and for ByteDance and QQ. Site `2d1ce288` is the only one that downloads, and it matches case-insensitively. The telephone hint text comes out the same for LeaveTelephone, LeaveMsg and visitor content. The JS and HTML branches set the hint only when `GLOBAL_JS_BY_DEV` or `GLOBAL_HTML_BY_DEV` is true.